Left-clicking a pet in the world does nothing useful. The click passes through to the furniture behind it, or to whatever comes after that, even though the right-click menu already treats the pet as the thing under the cursor. A left click on a pet should reach the pet, and the player should turn to face it.

When nothing has been picked yet, the click handler goes straight to furniture. It asks furniturePlacement.FindVisibleFurnitureAtRay and then moves on from there. Pets are small and stand low, in front of chairs and tables, so a ray that crosses a pet usually also hits furniture behind it. The furniture wins, and the pet never gets the click. The right-click menu already tests the pet's box first, so the two paths disagree. I'll add a pet check ahead of the furniture test, in the same order the menu uses. The pet lookup goes through MultiplayerManager.PetUnder when a manager exists and falls back to PetActor.CafeUnder when there is no manager or PetUnder finds nothing. That probably covers both the online room and the café; I still need to check that CafeUnder handles being called in either context.

On a hit I call TurnToward on the pet's position, call petHit.OnClicked, and return, so furniture and the later zones never see that click. Doing the check before the ghost test means a pet is clickable even while furniture is being placed. That seems acceptable, but I should check it. Separately, the shop stops treating pet items as placeable: choosing one opens its pet panel instead. A test should confirm that clicking a pet standing in front of furniture calls OnClicked and does not select the furniture, and that clicking empty furniture still behaves as before.